Several BL test classes each carry their own private copy of the same helpers: one that reads the ID of the last row inserted into a table via max(ID…), and one that runs an INSERT and returns last_insert_rowid(). These copies drift and clutter the tests. The tests should share one version of each helper, reachable from the test data objects, and behave exactly as they do now.

This test file has a private static Ultimo(StockDatos, tabla) that runs "SELECT max(ID{tabla}) FROM {tabla}" through d.Facade.ExecuteSelectSQL and converts the first cell to long. The loan-of-goods tests hold an identical copy. PantallasTests has its own private Insertar that appends "; SELECT last_insert_rowid();" to a statement. Two other helper classes repeat that same concatenation inside their Sql methods. Every new test class adds one more copy. I will move Ultimo onto StockDatos as an instance method, since it already exposes Facade and Sql. Insertar belongs on the temporary database object, because that is what actually runs the SQL. Callers then write d.Ultimo("Pedido"), d.Ultimo("Cliente") and db.Insertar(...), and the per-class copies go away.

I am keeping the max(ID) query rather than switching every call to last_insert_rowid. The inserts here go through d.Sql. That method is probably shared with other tests, so changing what it returns or how these sites obtain IDs would widen the change. The behaviour stays the same: the table name is still built into the SQL text, and it is only ever passed as a literal table name. The ID column still follows the ID{tabla} convention, so POS maps to IDPOS. No new test is needed. The existing tests that insert orders, clients and POS rows and then look them up by ID should pass unchanged, and that shows the shared helpers return the same keys as before.